Several members in the main form and its tester and sequencer helpers have meaningless names such as JOENNA1x9L, H7HsasbMQa, ey8f4I9j1B, Fq8sv4S2iv, uiTf52UoPO, NBNfn6WGxa and nnH6zrQTTd. The code is hard to read and maintain because of them. Each should get a name that says what it does, and behaviour should stay exactly as it is.

The main form switches a folded-state picture box on and off against chartLayoutPanel whenever foldPanel.IsFolded changes, but that picture box is called JOENNA1x9L. The tester's methods are just as opaque. From how they are used, H7HsasbMQa is a check for an active recording and ey8f4I9j1B stops it. Fq8sv4S2iv returns the chip platform that feeds labelSide43. Elsewhere uiTf52UoPO appears to query readiness, NBNfn6WGxa disconnects, and the sequencer's nnH6zrQTTd stops it. AutoFlashJs2Ic, which callers treat as the step that flashes the JS2 IC and returns a result with Succeed, probably reads better as ConnectAsync. I'll rename these to pictureBoxFolded, IsRecording, StopRecording, GetChipPlatform, QueryReadyAsync, DisconnectAsync, Stop and ConnectAsync.

A plain rename is the right size of change. Adding wrapper methods would leave the opaque names in place beside the new ones. The renames have to reach the declarations, the designer file for the picture box, and every call site, including the language-switch and disconnect code in the other partial class files. The build is the main check. Beyond that, a smoke test should confirm that folding still toggles the picture box and the chart, and that stopping the test still ends an active recording.